The lookup tables class exposes its barcode pattern tables under meaningless names like TableOne through TableThirteen. Anyone reading the decoder has to work out which symbology each table serves, such as which one holds Code 39 patterns or the Codabar ones. The fields should carry descriptive names, and the class documentation should say what the tables are for and how they are used.

Right now LookupTables declares sixteen static Hashtable fields with no initializer, named TableOne onward. The summary only says they stay null until assigned, and the one field comment only says Hashtable is untyped. The decoder's call sites show what they hold. TableOne feeds ReadDiscrete for Code 39 with a width of 9. TableTwo maps two-character pairs to ASCII strings for full-ASCII Code 39. TableThree maps Code 128 module strings to ints and is checked against 103 and 106. TableFour is Code 93, where 47 marks the start/stop. TableEleven and TableTwelve serve Codabar and Code 11. I'll name the first thirteen after their roles, using the same scheme for the UPC/EAN L, G and R codes, the EAN-13 first digits, the UPC-E system and check table, two-of-five digits and MSI. I'll leave TableFourteen and the last two alone, because nothing I can point to uses them, and the summary will say so.

A rename of internal static fields changes no behaviour. Every reference has to move with it, in the decoder's Read methods and probably also in the code that fills the tables on the first read, which I still need to check. The compiler will catch any reference I miss. The Code 39 doc comment should state the key encoding of 1 for narrow and 2 for wide, so that needs checking against how the table is built. Existing decode tests for each symbology should pass unchanged.